This file, like several others in the project, spells out fully qualified names such as global::System.Collections.Generic.HashSet and global::System.StringComparer inline. That makes the assembly-resolution code noisy and harder to read. The wanted outcome is the same code with plain short type names and unchanged behaviour.

The assembly-resolve setup in this file builds RuntimeDependencyNames, a case-insensitive set of dependency names such as Newtonsoft.Json and NReco.PdfGenerator. The probe-directory logic builds a second case-insensitive set, probeDirectories. Both sets are written with global::System.Collections.Generic.HashSet and global::System.StringComparer. The file already imports System, so StringComparer resolves as it is. Only System.Collections.Generic needs a using directive. After that, both declarations can use HashSet<string> and StringComparer.OrdinalIgnoreCase directly. The comparer stays OrdinalIgnoreCase, so name and path matching does not change.

The global:: prefix only matters if something inside the BelviLor namespace shadows System or HashSet. I should check that no type or namespace named HashSet, System or Collections exists under BelviLor, so the short names bind to the BCL types. A clean build with the same assembly-loading behaviour is the main check. No new test is needed beyond confirming that runtime dependencies such as Newtonsoft.Json still resolve. The same cleanup is going into the provider, chat and form files.